The periodic XProtect connection check crashes with a null reference when an entry in the list of used servers is null. The "still logged in" branch reads that entry's ServerURI for logging. Null entries should be skipped quietly so the check keeps running for the other servers.

The loop in this class walks UsedServers and, for each index, either retries the login or, in the else branch, logs "Still Logged In". That log message is built from UsedServers[i].ServerURI.ToString(). The if condition that picks the re-login path probably doesn't account for a null slot, so a null entry falls into the else branch and the dereference throws. Depending on what wraps the loop, that may stop checks for every later server as well.

The smallest fix is to make the else branch an else-if that requires UsedServers[i] to be non-null. I prefer that to wrapping the body in try/catch or reworking the earlier condition, which I haven't fully checked. A null slot then produces no log line at all. I still need to look at how null entries get into UsedServers and whether the re-login branch also touches a null entry. A test should put a null in UsedServers next to a valid, logged-in server and confirm that no exception is thrown and that the valid server still gets its "Still Logged In" log.